Several engine behaviours are broken and nothing in the test suite catches them. Heat sampling goes wrong when an object without that level sits on the sample point. Finished jobs are never marked done. Removed objects stay findable by ID. Resizing the window leaves the view size stale. Two multiply nodes in one effect graph produce clashing GLSL. The text box caret can move past the last line. A bad UI page path leaves the UI locked. Nested non-button page nodes crash widget building. I want these fixed and pinned by tests, along with checks on blend mode, lit drawing, UV tiling and text texture caching.

In GetLevelAt, each object's distance is divided by its range for the level. An object with no range for "Heat" gives NaN or infinity there. The clamp is written as `1 - ol < 0 ? 0 : 1 - ol`, and a NaN comparison is false, so NaN passes through and spoils the sum. Flipping the test to `1 - ol > 0 ? 1 - ol : 0` sends NaN to zero without a special case. My existing heat test gets one more plain ChimpBase placed exactly at the sample point, and the expected 1.2 must not change.

The job system has several faults. InitJobSystem creates the monitor thread but never starts it, so JobDone never becomes true. Running is changed from whichever thread constructs a job while the monitor walks it. The monitor also reads j.T, which is null until the job begins. I will start the thread as a background thread, lock Running on both sides, and skip jobs that have no thread. RemoveObj takes the object out of ObjectList but leaves it in ObjectMap. It should drop the map entry only when that entry still points at this object, because a later object with the same ID must keep its entry. The scene test adds 1001 Counted objects to a scene with a single update job. The odd count probably catches an off-by-one in how objects are shared among jobs, which still needs a look. It then draws until every object has been updated, removes "c5", and starts an empty job. It checks that the monitor marks that job done and takes it out of Running. While here, the scene finalizer should return early once Environment.HasShutdownStarted is true. Aborting threads at that point abandons a mutex that another thread is still waiting on.

OnResize only calls DoGL, so W, H and Mid keep their startup values. They need to be set from ClientSize first. The test sets the size to 900×500 and waits for W, H and Mid to follow. It restores 1024×600 in a finally block so that later tests are not affected.

Every multiply node sets PropNodeName to the fixed string "floatResult". Two multiplies therefore write one variable, and the declaration check hides the clash. I will add ChimpFX.MainCode.Count to the name. It is already counted at that point and differs for each node, which keeps the change smaller than adding a separate counter. The graph test builds a square node and a product node and checks that the fragment writes the product's own output. It also checks that the three multiply names are all different.

In the text box, Down and Right both allow EditY up to mText.Count + 1, and CurText then pads with filler lines. Both keys should stop at Count - 1, and Right at the end of the last line should do nothing. The test moves Down and Right, types a space, and expects the single line "Hi 2 " with the caret at (5, 0). SetPage must release UILock in a finally block so that a bad path throws without leaving the UI locked. In NewWidget, children of a node that builds no widget must be skipped instead of added to null. Children that are added need their Parent set, which the test checks with Assert.Same.

The drawing tests go through code I still need to check. They cover additive blending reaching BlendingFactorDest.One, and the lit Image overload leaving BasicMode at 0. They also cover UV scaling, where a red-over-blue strip with V scaled by 2 repeats, so pixels one eighth down and five eighths down match. Another test draws 300 distinct strings and requires the text cache to stay between 1 and 299 entries. A frame test draws a textured frame and a "Distorted" frame, and passes if neither throws.